SearchPoint.setBlackColor routes zero through a throwaway local `num` that it keeps resetting before each channel write. This is noise that hides what the method does. Clean it up so it plainly sets red, green and blue to zero, with identical runtime behaviour.

Right now setBlackColor declares `int num = 0`, reads the Image color, and assigns `num` to r, g and b in turn. It writes the color back after each channel and resets `num` to 0 between steps. `num` never holds anything but zero, so the variable and its resets add nothing. I'll write the literal 0 directly into each channel. The same kind of temp-variable cleanup is happening elsewhere, in UI_Button.setTextColor and SliceImagePanel, so this keeps the codebase consistent.

I'm deliberately keeping the three separate read-modify-write passes through GetComponent. Collapsing them into one assignment would be tidier, but it would change how often the Image's color is set. This pass should not change behaviour at all, so I'll leave that for later. Alpha remains untouched. A test only needs to confirm that after the call r, g and b are 0 and alpha keeps its previous value.